The WPF views do not compile. Several places assign a general-purpose value to a more specific type without converting it. Examples are a Rect taken from a converter-style value, a tab item taken from a control's items, and a sync tree node. The project needs to build again with the same runtime behaviour.

In this file, one code path takes `value` (probably typed as object in that context) and assigns it straight to `Rect rect`. That is not an implicit conversion, so the compiler rejects it. In the node-editing path, `relative_pos` is assigned from `normalNode`, which the pattern match already types as `MindNormalNode`. That line is fine on its own. I will still make the cast explicit so it matches the rest of this fix. The other files have the same problem: `item` comes from an items collection and is assigned to `MindTabItem` or used as one, and `value` is assigned to `SyncFileTreeNode`. In each case the type check already happens just before, or the value is null-checked.

For `Rect` I need a direct unboxing cast, because `as` cannot target a struct. For the reference types, `as` is enough. Each use sits behind an `is` check or a null check, so the result should not be null there. I could rewrite these as `is X x` patterns, but minimal casts keep the surrounding logic untouched. The main check is that the build succeeds. A test for the view-area setter should confirm that passing a `Rect` still updates `viewArea` as before.